The doc comment on ModelTypeMap in the training dialog gives wrong reasons. It says SampleNet is excluded because it reads a fixed sample file when built, and it says PSPNet takes only 128x128 inputs. Both explanations should be corrected so maintainers don't make decisions based on stale constraints.

ModelTypeMap lists, by DeepType, the model names that ClassificationNet and SegmentationNet build and train. Its summary explains why other names are left out. Two of those explanations no longer match how the models behave. SampleNet's real obstacle is that a SampleNet package is not rebuilt on load, not that it reads a fixed sample file when built. PSPNet is not limited to 128x128. It takes square inputs whose side is 8 times a power of two, with 128x128 as one example. I'm only rewording the summary text. The dictionary entries and their contents stay untouched, so which models are offered does not change.

I'd still like to look at the PSPNet builder and the SampleNet load path to confirm both statements before writing them down. A caller that wants to validate PSPNet input sizes would probably use the square, 8-times-power-of-two rule, so the comment should state it precisely. No behaviour changes here, so there is nothing for a test to pin down.